The data-binding binders compare their cached components to null through explicit casts to Object on both sides. This clutters simple guards and makes the intent harder to read. The checks should read as plain null comparisons and behave exactly as they do now.

In Start, this binder caches targetInteractable and buttonPressable with GetComponent. It logs an error when the Interactable is missing. The same casted comparison guards the PressableButton before the binder toggles its enabled flag to match canExecute. The casts add noise but probably change nothing. Interactable and PressableButton are presumably Unity components, so comparing the field directly to null should already resolve to UnityEngine.Object's overloaded equality. That operator treats a destroyed component as null, and the guards must keep that behaviour. I still need to confirm that each type involved derives from UnityEngine.Object. For any that does not, dropping the cast would quietly switch to reference equality.

The sibling binders use the same pattern in their Start and OnDestroy guards, so I am cleaning them all up together for consistency. That includes the slider binder's redundant object cast when it constructs its Binding. The log text stays as it is. A test should confirm that the error still logs when the Interactable is absent. It should also confirm that a missing or destroyed PressableButton is skipped without an exception when the enabled state changes.